When a transfer requirement is saved, the sponsor picked in the form is silently replaced by the logged-in member's code. The record then names the wrong institution as its member. The member chosen in the picker, or already on the record, should be kept. The login identity should only be used when no member is set.

Right now the save path sets tran.memCode to HsIdentityUtiliy.Identity.MemCode with no condition. The comment there says this overwrites whatever the sponsor picker put on the record. So when a user picks a sponsor from another institution, the saved memCode still names their own login's institution. The display name and trust account come from the picked sponsor, so the record ends up inconsistent. I could drop the identity fallback altogether, but then a record that never went through the picker would save with no memCode. A null-coalescing fallback keeps the picked value or the stored value, and fills in the identity only when memCode is null. An empty string would still be kept as is, which is probably fine if the picker never sets an empty one.

The same unconditional overwrite sits in the sibling add-in forms: the initiator picker for assiInf, plus assignment and transferee. Those need the same fallback, and the stale note beside the sponsor picker, which says saveTransferee replaces memCode, has to be corrected. A test should pick an institution other than the login's and check that the saved memCode, requireSponsor and trustAccount all match the pick.